Several back-office calls to the Talvolix API come back wrong because their IDs never reach the URL. The routes use path templates such as api/Institution/GetById/{institutionId} and api/Institution/GetInstitutionsByUserId/{userId}, but the ID is not placed in the path. The same problem affects getting institutions by user, getting an institution by id, the other institution-id calls, and the user lookup. These calls should send the real ID in the path.

Each of these GET requests is built with a RestRequest whose resource has a {userId} or {institutionId} placeholder. The ID is then attached with RR.AddParameter. On a GET, RestSharp sends that as a query-string value and leaves the template segment unfilled. The server therefore probably gets a path with no usable ID in it, plus a stray query parameter, and the route cannot match the intended resource. One removed comment even describes this. Another says the institutionId calls pass institutionId through AddParameter, as in GetInstitutionByUserId, so the same mistake appears in those methods. The fix is to use AddUrlSegment, which is the call that fills a template placeholder. The other option would be to drop the placeholders and rely on query strings, but that would change the API contract the server's routes expect.

AddUrlSegment takes a string here, so I pass usrId.ToString(), institutionId.ToString() and id.ToString(). The segment name has to match the placeholder exactly. For GetById that means "institutionId", even though the local variable is id. The user service's GetUser call has the same bug and gets the same fix. The outdated comments should go too. A test should check that the URL RestSharp builds contains the ID in the path and has no leftover braces or query parameter.